Range rounds cannot be played. As soon as a target comes up, is shot, drops or a paper target is hit, the game throws a "range" not-implemented error. Targets need to come up and take hits, including the hostage variants. Hostile targets should score when they go down: base points, a bonus for dropping them quickly and a bonus for streaks. Shooting a civilian or hostage should cost points and the streak, and a hostile target left standing should break the streak. The alley's paper target should only keep bullet holes and make its cloth sound. Without this, none of the range modes work.

Right now every entry point on the target handler throws NotImplementedException("range"). That covers the three TargetPopup overloads, TargetDrop, TargetHit and PlayClothImpactAudio. The range handler's spawning and scoring fields are now in place: targetPoints, maxTimeBonus, streakBonus, civilianPenalty, score, streak and the shot counts. The first target to pop up still kills the round. The handler already holds isReady, targetType, thisTargetTypeID, maxDamage, instantDeath and targetAnim. What it lacks is a record of when it came up and how much damage it has taken since, so I am adding popupTime and damageTaken. I am also adding a clothImpactAudio clip for the paper target.

Popping up is simple. The target becomes ready, its clock and damage reset, and the "PopUp" clip plays if there is an animation. The target prefabs supply both "PopUp" and "PopDown" clips. The hostage overload records the hostage object's name in hostageTargetName before popping. The overload that takes a hostile target and a position parents the target to that hostile and places it locally. Both then call the plain overload, so the reset logic lives in one place.

Dropping is where misses get detected. If a target is still ready when it drops, nobody shot it. If it is hostile, meaning not a Civilian type and not type ID 2 (hostage), that ends the streak. Every drop bumps RANGETARGETSDROPPED and deactivates the object. Deactivating right away is cruder than playing "PopDown" first, but it makes the target unhittable at once, with no timing window. A hit has to set isReady false before it calls TargetDrop. Otherwise a scored kill would count as a miss and wipe the streak it just built.

TargetHit handles three cases. First, the alley's paper target is a separate PaperTargetHandler component. I check for it with GetComponent and only attach a decal, with no scoring. I could split this into a subclass override instead, but the paper handler is its own component, and this keeps the prefabs as they are. Second, a target that is not ready ignores the hit, so extra rounds into a dropping target do nothing. Third, civilians and hostages drop, zero the streak and subtract civilianPenalty. They also increment hostagesShot or civiliansShot. I still need to confirm that hostagesShot exists on SpawnedRangeHandler, since only civiliansShot is among the fields just added. Hostile hits count toward shotsHit and add to the damage. The target goes down once instantDeath is set or damage reaches maxDamage.

A kill scores targetPoints plus a time bonus plus a streak bonus. The time bonus is maxTimeBonus times the clamped share of targetUpTime left. The streak bonus is streakBonus times min(streak − 1, 10). As a check, a kill 1 s into a 3 s up time as the third of a streak gives 100 + 67 + 20. The kill also updates longestStreak, the accumulated timeBonus and lastRay, and it shows the floating score through the menu's RangeScore coroutine. I still need to look at whether targetUpTime can be zero, because that would divide by zero. The cloth audio simply plays at the target's position through AudioHandler.

Tests should pin down the 100 + 67 + 20 example and the streak bonus cap at 10. A civilian hit should cost 250 and reset the streak. A hostile target that drops unshot should reset the streak, and a hostile target that drops from a kill should not. Hits on a target that is already down should change nothing. A target with maxDamage above one hit's damage should score only on the final hit. RANGETARGETSDROPPED should count kills and misses alike, while RANGETARGETSHIT should count only hostile kills.